Cloning a definition in Pellarex.EstroAF.Core drops the AddedByUser flag, so every copy comes back with it false. That makes items the user added look built-in after a copy. A clone should keep AddedByUser the same as the source, like every other property.

Right now Clone builds a new instance with an object initializer that copies Value, ViewName, IsMandatory, DataType, IsVisible and the other listed properties, but never sets AddedByUser. The copy therefore falls back to the property's default, false. The doc comments even say so: the Clone summary says AddedByUser is the one value not copied, and the property itself carries a "Not copied by Clone" note. The fix is to add AddedByUser = this.AddedByUser to the initializer. I'm not adding a separate reset step or a parameter that lets callers choose.

Both comments have to change with the code. I'm dropping the note on the property and rewriting the Clone summary to say every value is copied, while still warning that Value and OtherValue are shared references. Some callers may have relied on clones coming back as not user-added. That still needs a look. A test should clone an instance with AddedByUser true and one with it false, and check that each copy matches its source.